In the profile panel, the loop that finds and marks the player's current avatar names its loop variable `editIcon`. The children of `transformAvatar` are avatar items, not edit icons. Please rename the variable so the code reads accurately and readers don't get confused. Behavior should stay exactly the same.

The loop reads the user's `USER_AVATAR_TYPE_VARIABLE` from the SmartFox connection. It then walks each child Transform of `transformAvatar`, gets its `AvatarItemScript`, compares `Index` with `avatarType.GetIntValue()`, calls `SetCurrentAvatar()` on the first match and breaks. The loop variable is called `editIcon`, but each child is clearly an avatar item because it carries an `AvatarItemScript`. The name probably came from a similar loop elsewhere, and it suggests the wrong kind of object to anyone reading the code.

I'll rename it to `avatarItem`, which matches the component it holds. This is a pure rename of a local in the foreach, used in three places, so nothing outside the loop needs to change. The comparison, the single `SetCurrentAvatar()` call and the early `break` stay the same. I could also cache the `GetComponent` result, but that would be a small refactor beyond what I want here. No new test is needed. Any existing check that the matching index gets marked current should still pass.